Lottery numbers for a speed invoice are sometimes not found even though they already exist, so a duplicate lottery number can be created for the same invoice and start date. The lookup's date value changes with the machine or thread culture. It should match on the invoice's start date the same way regardless of regional settings, in both the regular and the permanent lottery paths.

Both lookups build a WHERE clause for theLotteryNumbersDA.FindDTO by taking theSpeedInvoiceDATA.StartDate.ToString() and keeping the first ten characters. The default ToString() follows the current culture. Depending on day/month order, separators, zero padding, calendar and whether a time part follows, those ten characters can hold a different date form, a partial date, or a date plus the start of the time. When that text does not equal what the StartDate column holds, the query returns nothing. The code then takes the "Count == 0" branch and inserts a new lottery number instead of reusing the existing one. The same pattern appears in the permanent ("دائمی") section, so both places need the same fix.

I will format the date explicitly as "yyyyMMdd" with CultureInfo.InvariantCulture, so the string is the same on every machine. I still need to confirm that this matches how StartDate is stored and compared in the lottery numbers data. The insert paths probably write it that way, and I should check that they do. A test should run the lookup under several cultures, including one with a non-Gregorian calendar, and check that the same eight-digit date reaches the query and finds the existing row.